The header-parsing code in the Renrelor.DAL.Common namespace reuses a scratch variable named `iTemp` for every TryParse. The name uses a type-prefix style and says nothing about what it holds. Rename it to something descriptive so the parsing block reads clearly. Behaviour must not change.

Right now a single int local, `iTemp`, receives the output of four `int.TryParse` calls on `transId`, `protoId`, `length` and `unitId`. Each successful parse assigns it to `TRANS_ID`, `PROTO_ID`, `LENGTH` or `UNIT_ID`. The name is a Hungarian-style "integer temp" and tells a reader nothing. I'm renaming it to `parsedValue`, which describes what it holds at each use. I could split it into four separate locals, but the shared variable is harmless: each value is consumed right after its parse and only when the parse succeeds. So a plain rename keeps the change minimal.

This is purely cosmetic. The existing comment notes that `LENGTH` and `UNIT_ID` are long but parsed as int, and that out-of-range input leaves the field at 0. I'm deliberately not touching that behaviour here; any fix belongs in its own change. The variable is local, so nothing else needs updating. Existing parsing tests should pass unchanged, and no new test is needed.